Battle and reward calculations across the project use a capitalized `Double` type, and in one place `Float`, reading square roots through a `.Sqrt` member instead of the standard numeric types and math functions. This is unusual and unclear to anyone reading the formulas. It also ties the damage, barrier, poison, medal and level code to that type. The calculations should use the language's built-in `double` and `float` with the standard square-root functions. Every computed value must stay the same: damage, wall destruction, merged percentages, medal and rare draw counts, and lab level.

Right now the effect-merging routines in this file build a group value `val` from `count` and `calc` in `Double`. The E001, E005 and J023 merges then blend that group value with each unit's own percentage, using 100 − (100 − val)(100 − own)/100. `GetTacticsDamage` scales skill power plus POW by level correction and reduces it by 0.02 × √DEF, 0.02 × √wall and the O003 barrier. It reads those roots as `((Double)(float)x).Sqrt`. `GetWallDestruct` and both `GetTacticsRecovery` overloads keep their running `calc` in `Double`. The debug logs in `GetTacticsDamage` print the same roots. Other files follow the same pattern: medal and rare-draw counts, the poison ailment chance, the mission reward properties, `TagDifference`, `SkillPoison`, `differenceOld`, and the lab level, which uses `Float`.

The problem is the dependence on that capitalized type and its `.Sqrt` member. It is unclear what `Double` resolves to here. It is probably a project-local wrapper, since a property-style `Sqrt` is not something `System.Double` offers. I want plain `double` everywhere and `Math.Sqrt(x)` in place of `x.Sqrt`. For the single float case I want `Mathf.Sqrt`, which also returns a float and so keeps the existing `(int)` truncation.

I am keeping every intermediate cast exactly as it is, including the `(double)(float)` pairs, the `(double)0f` literals and the final `(int)(double)` truncations. The results should then match bit for bit wherever the wrapper simply forwarded to a standard square root. I am not simplifying the redundant casts. Doing that in the same pass would make it harder to argue that nothing numeric moved. Whether the wrapper did anything beyond a plain root, such as clamping negatives or working in a different precision, still needs a look before I retire it. If it did, I would have to reproduce that behaviour explicitly.

Edge cases mostly concern the argument to the root. `Math.Sqrt` of a negative returns NaN. DEF and wall are probably never negative, but I should confirm that. The poison speed gap is already clamped to 0 before the root. In the reward code, `RateField` already returns 0 when the yellow-green count is zero, so its root is 0. The divide-by-zero guards on `count == 0` and the clamp of negative damage to 0 are untouched. I also need `using System;` wherever `Math` is now called, or `Math` may not resolve. Some Unity scripts only import `UnityEngine`, so each touched file needs checking.

Beyond this file, every place that declares or casts to `Double` has to move together, because `TagDifference` now takes `double`. Once nothing references the wrapper, it may be removable, but other files that still use it need a search first.

A test should pin down the documented examples. A skill-plus-POW of 150 with a 1.6 correction, DEF 100, wall 400 and barrier 20 should return 100 from `GetTacticsDamage`. A wall of 400 should take 30% off wall destruction. A group value of 65 with an own value of 20 should merge to 72. A lab experience of 250 or 259 should give level 6. Points 16 with a field ratio of 4 should give a medallion count of 5. An R003 of 250 with a difficulty total of 5 should give 4 rare draws. The poison example with CalcH016 40 and a speed gap of 25 should give a final of 30.